The helper closure classes behind the command-execution and state plumbing carry meaningless short names, such as `ej`, `zc` and `aae`. This makes stack traces, debugger views and code reading hard. Give each a descriptive name that says what it does, without changing any behaviour.

In GarteNex.Platform.Domain there is a sealed serializable class `ej<a, b, d, e>` that derives from FSharpFunc over a state `d`. It holds a `MapFunction` from `a` to `b` and a `SourceState` of type MState<d, FSharpResult<a, e>>. Going by its fields and the doc comment, it maps the Ok side of a stateful result and passes the state and errors through. The name `ej` says none of that. I'm renaming it to `StateResultMap` and renaming its constructor with it. The fields, generic parameters, attributes and base type stay as they are, so this is purely a rename.

The same treatment goes to the command-module closures: `zc`, `aae`, `zf`, `zu` and the rest become names like DisableCallToExternalNumberContinuation and EnvironmentNowReader. Every `new ej<...>` call site probably needs updating, and I still need to search the project for references, including any reflection or serialization that depends on the type name, since the class is [Serializable]. Existing tests on the command flows should pass unchanged. Their events and errors must come out exactly as before.